The FT1A program type is referred to by several names for the same two kinds of program: Ladder or LadderProgram for ladder, and FBD or FBDProgram for function block diagram. This makes comparisons and switches easy to get wrong. Each kind should have one clear name, used the same way everywhere.

In this file, the code-file open routine switches on programType. Ladder sends the file to OpenLadderCodeFile, and FBDProgram sends it to OpenFBDCodeFile. OpenLadderCodeFile then sets GlobalFunctions.ProgramType to Ladder after reading. Other places use LadderProgram or FBD for the same ideas. A reader cannot tell whether these are aliases or separate values. A check against FBD while the value was set as FBDProgram would quietly fail if the two ever differed. I am settling on two descriptive names, LadderDiagram and FunctionBlockDiagram. Adding more aliases would keep the ambiguity, so I am not doing that.

The enum declaration has to drop the old members. Every use across the project has to move over together, including the mode-to-type mapping, the PLC-change handlers, undo/redo, help dispatch and the GetMainProgram checks, or the build breaks. I still need to confirm that the old names shared values. If they did not, replacing both with one name could change behavior, for example in how settings are saved. A test should check three things. A ladder code file opens through the ladder path and leaves ProgramType as ladder. An FBD file reaches OpenFBDCodeFile. Any other type still returns false.